The webclient controllers no longer build against the updated Gemini and TC libraries. The comparison operator for "not equal" has one canonical name now, and several type names are ambiguous between the `TC` and `TC.Poco` namespaces. Stale usings also need to go. The monitor controllers should compile cleanly again and keep their behaviour, including multi-tenant filtering of entries with a non-zero master ID.

This monitor controller builds a selector for extensible global address lists. In multi-tenant mode it adds a node requiring `SellenorDBEntity.MemberSchema.MasterID` to be unequal to 0, and that node spells the operator `SellenorDBFilter.Compare.Unequal`. Sibling controllers use `Ne` and `NotEQ` for the same idea. The library now exposes `NE`, so I am switching every spelling to `Compare.NE`. The meaning stays "not equal to zero", and only the name changes. The file also imports both `TC` and `TC.Poco`. Those two namespaces probably both define `AddressListBase`, `QuarantineItem` and `LocationBase`. I am adding alias directives that pin each name to the one this code means: `TC.Poco` for the list and location bases, and `TC` for `QuarantineItem`, which matches the quarantine persistence code. The `ClassFactory` using is dead, so it goes.

I prefer aliases to fully qualifying every use site because they keep the method bodies untouched and the diff small. I still need to confirm that each alias points at the type the surrounding code actually constructs. A test should check that in multi-tenant mode the selector still excludes rows whose MasterID is 0, and that single-tenant mode adds no such node.